In the updater's web helper, some local names and parameters are hard to read. The variable holding the Internet Settings registry key is misspelled, and the certificate validation callback uses placeholder parameter names whose documentation comments add little. Please give these clear, correctly spelled names that match what they hold and the usual names for this kind of callback. This is part of a wider naming cleanup across the updater. Behaviour must not change: proxy detection and the callback's result stay exactly as they are.

The proxy lookup opens the current user's Internet Settings registry key into a local called `registyKey`. It checks for a non-null key whose `ProxyEnable` value converts to "1", reads `ProxyServer`, builds a `WebProxy` when that string is not empty, and closes the key if it was opened. The misspelling repeats in every use, so I fix it everywhere at once, which keeps the method compiling and reading cleanly. The null check before `Close` and the surrounding try/catch stay as they are.

`CheckValidationResult` takes `param0` through `param3` and returns whether the last one equals `SslPolicyErrors.None`. I rename them to `sender`, `certificate`, `chain` and `sslPolicyErrors`, the conventional names for a remote certificate validation callback. The XML `<param name>` entries must change too, or the doc comments stop matching the signature. I keep the existing Chinese descriptions. The body still compares the last argument with `SslPolicyErrors.None`, so the returned value does not change. The method is private static and is probably handed over as a delegate, so callers bind by position, not by name. Still, I'll search the project to confirm nothing refers to these names.

This matches the other renames in this pass: `billName` becomes `appid` at startup, `strs`/`str` become `subDirectories`/`subDirectory`, and the version comparer's arrays become `aParts`/`bParts`. No new tests are needed because behaviour is unchanged. If checks exist, they should confirm that an enabled proxy with a non-empty server still produces a `WebProxy`, that a disabled or missing key returns null, and that the callback returns true only when no policy errors are reported.